The equation-log entries for the base plate cantilever length (N_bp minus 0.95 times depth_c, halved, optionally scaled by a times factor) still use the old nomenclature lookup style and the old "Last" priority. The rest of the equation classes are moving to one shared way of resolving a symbol's display name and to a consolidated priority scale. This class should follow suit so the log reads and sorts consistently. The wording, the arithmetic, the formatted values and the "p. 4-153" reference must stay exactly as they are.

This equation writes one of two log lines, depending on `MustApplyTimesFactor(TimesFactor)`. The factored line has placeholders {0} to {12}. The plain line has {0} to {11}. Both start with the same six marker strings. Next come the display names of M_xf, N_bp and depth_c, each fetched today by calling `DisplayName()` on a member of `NomenclatureBasePlate`, such as `NomenclatureBasePlate.M_xf.DisplayName()`. After those come the length-formatted values of N_bp, depth_c and Result. Both lines cite "p. 4-153" and pass `EQuationPriority.Last`.

The nomenclature classes are being reshaped across the project. Instead of each symbol being an object with its own `DisplayName()`, the nomenclature class looks a symbol up by key. I can see the same move in the beam, AISC360 and other base plate equations, which now call the class-level `DisplayName` with a symbol key. This file will probably stop compiling once the old per-member accessors go. Priorities are also being folded onto a smaller scale: `Last` becomes `Low`, and another class moves from `Three` to `Low`. The priority needs the same treatment here.

I will take the same route as the sibling equations: call `NomenclatureBasePlate.DisplayName` with the matching `NomenclatureBasePlate.Symbol` key for M_xf, N_bp and depth_c. A local helper or cached strings would be possible, but they would make this class differ from its neighbours for no gain. The lookup is cheap, and the logging only runs once per evaluation. I also considered mapping `Last` onto some other level. The sibling files all use `Low`, though, and matching them keeps the ordering of the combined log predictable.

The risky part is array position. Every display-name call must keep its slot, or a placeholder will show the wrong symbol. That means M_xf stays at {6}, and in the factored branch TimesFactor stays at {7} with N_bp and depth_c following. I need to update both branches, not just the factored one, because the early `return` makes it easy to miss the plain line. The format strings, the 0.95 coefficient and the `DataType.Length` formatting stay exactly as they are.

Other equation classes still calling `.DisplayName()` on nomenclature members will need the same edit. I still need to check that the `Symbol` key set in `NomenclatureBasePlate` includes depth_c. A test should run the equation with and without a times factor and check the rendered log text. Using the doc example of N_bp 500 and depth_c 310, the result should be 102.75. The test should also check that the symbol names land in the expected positions and that the entry carries `Low` priority.